Numeric literals that end up in generated SQL text are formatted with the current thread culture. Under cultures that use a comma as the decimal separator, such as German, a value like 1.5 comes out as "1,5", which breaks the SQL or changes what it means. Numbers need to come out with a period separator, whatever the machine's regional settings.

Three places render numbers into SQL text. The literal formatter checks whether the type name is in numericTypes and then returns literal.ToString(). The right-hand-side renderer for RhsType.RealConstant returns simpleCondition.RhsDoubleFloat.ToString(). Both use the current culture, so on a machine set up with a comma decimal separator a double or decimal becomes "1,5". Inside a SQL statement that reads as two values, or the query fails outright. Integers are probably fine in practice, but sending every numeric type through the same invariant path costs nothing and keeps the code consistent.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than casting to IFormattable. It takes the boxed object directly and handles any numeric type, whatever numericTypes happens to list. The NullConstant branch formats RhsLongInteger, a long, with plain ToString(); I'll leave it alone. Dates already use an explicit format string, and their separators are escaped. A test should set CurrentCulture to de-DE and check that a double literal and a RealConstant condition both render with a period.